The GUI helper code has noise that makes it harder to read. getFixedSize works in doubles and then casts back to int, and the message switch cases wrap hex constants in redundant (int) casts, one with stray spacing. Tidy this without changing any behaviour.

Right now getFixedSize stores getMaxWidth() + 20 and (getFontHeight("[]")+2) * Lines.Length in doubles, then casts both back to int to build the Size. getMaxWidth and getFontHeight probably already return int, and Lines.Length is an int, so the double step adds nothing. The truncating cast can't change a value that started as a whole number. I'll declare width and height as int and pass them straight to the Size constructor. If either helper turns out to return a floating type, the compiler will flag it, and I'd revisit then rather than bring the cast back blindly. In the two message handlers, the cases (int)0x201 and (int)0x0F cast literals that are already int. I'll drop the casts and the odd padding before the colon.

Nothing else needs to change, because the switch logic and branches stay as they are. A test only needs to confirm that getFixedSize returns the same width and height for a given set of lines and font as it does today.